A perfectly level drag when aiming a throw is not handled like an upward drag. It keeps an angle of 180 instead of being pinned to a flat shot. Also, the guide-off message goes out again on every release, not just the first. Level drags should shoot flat, and the guide should be dismissed only once.

In the drag handler, tmpangle has 180 taken off only when newv.y is strictly greater than oldv.y. An up-and-left drag gives an angle above 90, which goes negative and is clamped to 0. A drag with newv.y equal to oldv.y gives exactly 180 and skips the subtraction. That case slips through, and I still need to check what the clamp below does with 180. Widening the test to greater-or-equal sends the level case down the same path: 180 becomes 0 and the clamp keeps it flat. Downward drags are unaffected. This is simpler than adding a separate equality branch. The comment needs to mention the level case.

On release, guidebtn is checked but never set, so "guideoff" is broadcast to the parent every time. Setting guidebtn to true right after the broadcast makes it fire once. A test should pin a level leftward drag to angle 0 and confirm only one guideoff across several releases.